Group Add for Use applications does not do what the page offers. Associated sites are not carried onto the new applications even when that option is ticked. Choosing to copy the primary site with a number to create does not give each new application the original's address. The after-save page does not reliably list and open every application just made. Creating copies without their data should still succeed and leave them blank apart from the site. Users rely on Group Add to set up batches of related applications, so every copy has to be complete and reachable.

Today the Group Add tests only exercise addresses. OpenGroupAdd fills in the primary address on the applicants tab and never touches the sites tab. CreatesOneApplicationPerSiteAsTheGroup adds three Group Lane addresses and finds the results by street. The second test adds sites and only checks the count and that the name and applicant are missing. None of them covers a parcel as a target site, the associated-sites checkbox, the CopyPrimarySite choice with ebNumberToCreate, or opening the created applications from the after-save page. The broken paths have no coverage, which is probably why they went unnoticed.

Reading the code behind these paths, I find several causes. CopySites returns straight away when copySites is false, so the primary site is never handed over unless associated sites are copied too. Copying the primary site without associated sites is exactly the CopyPrimarySite case. I plan to always copy the primary site when the source actually has one (any of the address, parcel, property or asset keys above 1) and associatedOnly is false. Only then do I stop before the associated sites if copySites is false. That is better than adding another flag, because the two concerns really are independent.

The loop that adds created applications to the related-link collection runs from 1 while i is less than obj.Length - 1, so it drops the last entry. That is probably why the after-save list comes up short. The bound should be obj.Length. ValidateFilterCode rejects an empty first code, which probably blocks saving copies made without their data. With no first code there is nothing to filter by, so it should pass. I also want CDRProductFamily backed by short, since the family key is stored as a smallint and reading group rows probably trips over an int/short mismatch. Other callers that cast the enum still need a look.

For the tests, I give OpenGroupAdd an optional associatedParcel. It starts on the sites tab and, when a parcel is given, adds it through grAssocProp before moving to applicants. The main test then uses two Group Lane addresses plus parcel P-1001, with cbAssociated on and P-1003 as the source's associated site. The results can no longer be found by one street, so I look them up by the name "Birch shed" and skip the first match, which is the source application. That relies on the list order, which I should confirm. Each row must show NEW, its own site in order ("1 Group Lane", "2 Group Lane", "P-1001") and Archer. Each one must also open through gdApplication$zoom_gcApProdKey_i, with a heading naming its key, and show P-1003 on the sites tab. This covers the off-by-one and the associated-site copy in one pass.

The second test becomes the CopyPrimarySite case. Asking for two copies with nothing ticked must give two applications at 5 Birch Street whose rows end with " RES OPEN INTAKE 5 Birch Street". That means no name, work type or applicant. Counting rows with that ending avoids counting the source, which carries a name and work type.

The validation test now picks CopyPrimarySite but leaves the number empty. It must still show "Enter at least one site, or a number of applications to create." and stay on UseBulkAdd.aspx. That pins down that choosing the mode alone is not enough.